The once-per-day throttle on the free-hints invite popup is written with the bare tick count 864000000000, and a comment has to explain that it equals one day. The literal is hard to read and easy to mistype. The check should read clearly as "one day" while keeping the same behaviour.

Inside the coroutine, the popup is considered only when hints have not been received, it has shown fewer than 5 times, and launchCount is at least 4. It then bails out with yield break if lastPopupShowed plus 864000000000 is greater than DateTime.Now.Ticks. The same literal is repeated in the debug warning. A single wrong digit would quietly change the throttle window, and the comment exists only to decode the number. The framework already provides TimeSpan.TicksPerDay, which is exactly 864000000000, so I'll use it in both the condition and the log message. The comment then shrinks to saying what the check means.

I'm deliberately not rewriting the check as a TimeSpan or DateTime comparison. That would mean touching how lastPopupShowed is stored, probably as raw ticks elsewhere, which is a wider change. Because the value is identical, the comparison keeps the same strict greater-than and the same boundary. The only thing worth checking is that the log still prints the number as a plain integer.